The object copy helper in Solution.Types.Helpers loses or mangles data in three cases. First, a list property ends up without the source elements: the reference-type path tries a member-by-member deep copy, and that does not refill the target list's contents. Second, a value-type property whose source type differs from the target type but can still be assigned, such as a nullable int going to an int, is never copied. Third, arrays of primitives, structs or strings fail, because every element is rebuilt through a parameterless-constructor instance. I want all three of these to copy correctly.

Right now any non-value, non-string property goes through CopyObjectData(sourceValue, targetValue, ...) and is then assigned. For a list that is probably a member walk over things like Capacity or Count, not the elements, so the target list does not end up holding the source elements. I'll special-case it. When both the source and the target values implement System.Collections.IList, I clear the target list and add each source item. Items are added by reference, not deep-copied. That is a deliberate choice for now, and the comment has to say plainly that lists are refilled with the source elements. The target list instance is kept and then reassigned through SetValue, the same as in the other reference path.

In the value-type branch where the types do not match, the current code calls CopyObjectData(piTarget, target, ...). It passes the PropertyInfo as the source, which makes no sense, and it never assigns anything. I'll replace that with a check: if piTarget.PropertyType.IsInstanceOfType(sourceValue), set the value. A boxed int? that has a value boxes as an int, so it passes. A null source fails IsInstanceOfType, so nothing is assigned, which avoids trying to store null into a non-nullable target. Types that really do not match still stay unassigned. I'm not adding conversions, because that would change behaviour in ways callers may not expect.

In CopyArray, calling Activator.CreateInstance and then CopyObjectData on an int or string element either throws (string has no parameterless constructor) or produces a default value. When the target element type is a value type or a string, I'll store the source element directly. The doc comment has to change to match. Tests should cover these cases: a List<string> property ends up with the same items, and items already in the target are dropped. An int? with a value goes into an int, and a null int? leaves the int unchanged. An int[] and a string[] copy their elements. Arrays of classes still get new instances.